The Swagger setup that loads XML documentation files keeps the project's own documentation files in a variable called `xmlPaths1`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read, without changing which files are loaded.

Right now the Swagger options block collects two sets of `FileInfo` objects from the base directory. One set matches "Quantum.Framework.Core.*.xml", the framework docs. The other matches "SCM.*.xml", the docs this project generates. The code concatenates them, framework files first, and passes each full name to `options.IncludeXmlComments(..., true)`. The second set is named `xmlPaths1`. That numeric suffix only says it is "another one" and hides that these are the project's own documentation files. I'm renaming it `contractXmlPaths` and updating its single use in the `Concat` call.

I'm keeping the glob patterns, the concatenation order and the loop exactly as they are, so Swagger gets the same files in the same order. I also leave `xmlPaths` alone to keep the churn small, even though it holds `FileInfo` arrays rather than paths. Other small readability cleanups elsewhere come along with this. No new test is needed. The generated Swagger document should still carry XML comments from both the framework and the SCM assemblies.